The rule for whether the contact phone is valid is written out twice in the view model, once in the contact name setter and once in the contact phone setter, and each copy counts digits inline. If one copy changes and the other does not, the two fields can disagree about validity depending on which was edited last. The rule should live in one place, reuse the existing phone-format check, and give the same result whichever field changes.

Today the `ContactName` setter sets `IsContactPhoneValid` from the new `value` plus `ContactPhoneNumber.RemoveNonDigits().Length == 10`. The `ContactPhoneNumber` setter builds the same expression from `ContactName` and its own `value`. The rule is the same in both: with a name, the phone needs exactly 10 digits; without a name, the phone may be empty or have 10 digits. The copies are just worded around different locals, and neither uses the existing `_IsPhoneValid` helper, whose final step is that same 10-digit count.

I'll move the expression into one private method that reads `ContactName` and `ContactPhoneNumber` from the properties and calls `_IsPhoneValid`. Both setters then call it. An alternative is to keep the inline expressions and only swap in `_IsPhoneValid`. That still leaves two copies to keep in step, so one method is better.

Reading from the properties instead of `value` only works if the backing field is already set when the method runs. The name setter calls `Set(ref mContactName, value)` first. The phone setter probably does the same, but I need to confirm the phone is stored before the call. I also need to check whether `_IsPhoneValid` does anything before its digit count, such as a null or empty guard. If it does, that guard becomes part of the rule, and a null phone with a name set might behave differently from the inline `RemoveNonDigits()` call.

Tests should cover the cases the comment gives, "(555) 123-4567" passing and "555-1234" failing, with and without a name. They should also check that an empty phone is valid only when the name is empty. Each case should be run by setting the name last and again by setting the phone last, and both orders must give the same result.